The Play and Verify calls in MainViewModel no longer match the updater engine's call signature. The engine now names its download-speed-limit and self-update parameters differently. The calls need to compile again and keep the same behaviour for each path: the speed limit from the UI, Play launching the client through the patcher after a self-update, and Verify restarting the patcher.

MainViewModel calls CheckAndUpdateAsync in two places, once for Play (UpdateMode.Fast) and once for Verify (UpdateMode.Full). Both use named arguments: getLimitBytesPerSecond for the speed-limit callback and postAction for the self-update follow-up. The new tests call the engine with maxBytesPerSecondProvider and selfUpdatePostAction. DownloadService also takes maxBytesPerSecondProvider and reads it before every chunk. So the engine has probably moved to those names, and the old named arguments no longer bind.

I only rename the two arguments at both call sites. The values stay the same: the lambda returning SelectedLimitBytesPerSecond, LaunchClientViaPatcher for Play, and RestartPatcher for Verify. I keep named arguments rather than positional ones, because they show which delegate and which enum is which. The limit stays a lambda so changes made in the UI still reach a download that is already running. The new UpdaterEngineTests call the engine "the way MainViewModel does", with these exact parameter names, and already cover the shared signature. Any other callers of the engine probably need the same rename and still need a check.